The logic that inserts or removes space in a diagram only exists inside the interactive move tool. It runs only while the user is dragging on a canvas, so other code, such as command builders or layout steps, cannot shift everything on one side of a line and resize the containers that line crosses. This logic should be reusable without a live canvas or pen events. Callers should be able to keep chosen elements in place and leave crossed containers untouched. The tool must also live in the new Core diagramming area, next to the other diagramming pieces.

Today MoveTool builds its command inside the pen-move handlers. In the horizontal case it picks items on the right or left of the pen-down X, depending on drag direction and IsAddSpaceTool. It wraps those items in one unnamed ElementGroup and moves it by the offset from startPosition. Unless Control is held, it calls ProcessHorizontalContainers and stores the resulting CombinedCommand in moveToolCommand. The vertical case is the same in Y. The handlers and most helpers read instance state: Canvas.Diagram, Canvas.Project, and the startPosition field. So nothing outside a running tool can produce this command.

The helpers are also misleading. GetContainersOnVerticalLine and GetContainersOnHorizontalLine take an int coordinate and ignore it. Their own comments admit this: they build the 2-unit band from startPosition instead. GetItemsOnLeft and the other side helpers take ints too, so fractional positions get truncated by the caller.

My plan is to make the command construction static and parameterised, as GetHorizontalMoveCommand and GetVerticalMoveCommand. Each takes a Diagram, a start point and an end point, plus addSpace and resizeContainers flags that default to true. The pen handlers then just set Canvas.MoveLine, pass IsAddSpaceTool(e) and !e.Modifiers.Control, and execute the result. Behaviour for the interactive tool should stay the same. Keeping the logic on MoveTool, rather than copying it into DiagramCommandBuilder, keeps one source of truth for the side-selection and container rules. I considered exposing a method that builds and executes at once. Returning the CombinedCommand is better, because the tool needs to undo the preview on the next move, and other callers may want to fold it into a larger command. The private helpers all become static and take the diagram explicitly. The container helpers finally use their coordinate argument, now a float, and build a RectangleF. The tool passes startPosition, so the interactive results should not change.

For non-interactive callers I add excludedElements, applied with Except after the side is chosen. A caller inserting space around an element can then keep that element where it is. I also add SkipOverlappingElements, which suppresses container processing entirely just as resizeContainers = false does. Excluded elements are also removed from the list that ProcessHorizontalContainers or ProcessVerticalContainers receives later, because the filtered list is what gets passed. That seems right, since excluded items are not being moved. The side tests are unchanged: only the left or top edge of Bounds is compared, with strict less-than on one side and greater-or-equal on the other. An element starting exactly on the line therefore counts as right of it or below it.

The move into ElleRen.Core.Diagramming.Tools.Common brings some fallout. The constructor now takes a ToolDefinition and ToolParameters and passes them to the base, so whoever creates MoveTool needs updating. Line now resolves to GarreTix.Common.Geometry.Line through an alias. Command and CombinedCommand are aliased to ElleRen.Core.Commands, probably because the new namespace brings in conflicting names. The ElementGroup constructor I use takes an extra boolean, which I pass as true. I still need to confirm what that flag controls and that it fits an unnamed temporary group. Alongside this, ElementDropper and RelationshipBuilder switch from SimDiagramControl to CanvasProcessor, and DiagramCommandBuilder moves namespace.

Tests should call the static builders on a small diagram with no canvas. A horizontal drag from X 100 to 140 with addSpace should move only elements whose Bounds.X is at least 100, by exactly 40. With addSpace false, the same drag should move the left side instead. Excluded elements should stay put, and with SkipOverlappingElements or resizeContainers false, crossed containers should keep their size. Container detection should follow the coordinate passed in. Undoing the CombinedCommand should restore every position and size.